The projection class for ApplicationViewConsolidatedEventArgs doesn't compile. Its cached accessor for the IApplicationViewConsolidatedEventArgs2 object reference falls back to a lazy-creation helper that is never defined. The projection needs to build again so the second interface's members can be called.

The property _objRef_Windows_UI_ViewManagement_IApplicationViewConsolidatedEventArgs2 returns _objRef_Windows_UI_ViewManagement_IApplicationViewConsolidatedEventArgs2Cache when it is set. Otherwise it calls this.MakeObjRef_Windows_UI_ViewManagement_IApplicationViewConsolidatedEventArgs2(), and nothing in the class defines that method. Several other projected types, such as PenAndInkSettings, PalmRejectionDelayZonePreview and InkStrokeContainer, have the same gap. I'm filling each one in the same way, so this class follows that shape: a private NoInlining method that calls NativeObjectReference.As with IID_Windows_UI_ViewManagement_IApplicationViewConsolidatedEventArgs2 and publishes the result with Interlocked.CompareExchange against null. It then returns the cached field, not its own result. That way, when two threads race, both get the same winning reference. A lost race still creates one throwaway reference from As, which is acceptable. Keeping the helper out of line keeps the fast path of the getter small.

This uses As, not TryAs, because the args type should always implement the v2 interface, so a failed QueryInterface should throw rather than hand back null. I'll still check that against the other helpers. A test should read the second interface's member twice and confirm that the same object reference is reused.